No test checks that level 2 can actually be finished. Its last section contains a falling fake logo that the player must jump over to reach the goal. I want a play test proving that a short, fixed sequence of jumps from near the end clears the logo and wins the level.

The play tests already place the player with Put and drive input with Do("press")/Do("release") and Frames. Nothing yet covers the end of level 2, where an enemy of type FAKE_ENEMY_LOGO drops in. I will start the player at 11350, 357 instead of playing the whole level. That makes the test fast and keeps it on the one hazard I care about. The press schedule is a small table of start frame and hold length, and the loop steps one frame at a time up to 299 frames, stopping once goal_event is set.

A win could come from the logo never showing up, which would prove nothing. So I record whether any enemy1 entry with on != 0 and the logo type appears during the run, and I assert that. I also assert that the player is still on and goal_event equals 1. The hold lengths matter, because a jump that is too short or too long probably lands on the logo. If the physics or the spawn timing changes, this test should break loudly.